The network callbacks in vsSetting that load deck bonuses and the friend list use throwaway local names: `h` for the bonus accessor, `hash` for the deck table and again for the friends table, and `item` for the loop entry. Anyone reading these callbacks has to trace each variable back to see what it holds. I want these locals to say what they contain, so the deck-bonus flattening and the friend-id loop can be read at a glance and the two bonus loaders are clearly the same. Behaviour must not change at all.

Two callbacks passed to `client.getDeckBonus` and one passed to `client.getFriends` each build member state from a raw Hashtable. In both bonus callbacks the result is wrapped in a HashAccessor called `h`. Its "deck" entry is pulled into a Hashtable called `hash`, and a nested loop then fills `deckBonus_` by deck and slot. In the friends callback the result is cast straight to a Hashtable, again called `hash`, and each `item` key is added to `friendIdList_` before `listUpdate()` runs. The logic is fine. The names are the problem. `hash` holds decks in one place and friends in another, and `h` gives no hint that it wraps the bonus response.

The inner variables already read well: `deckEntry`, `deckHash`, `slotEntry`. The outer ones should match that style. I'll use `bonusAccessor` for the accessor and `decksHash` for the table of decks. `decksHash` sits next to the existing `deckHash` for one deck, and the plural keeps the two apart. In the friends callback I'll use `friendsHash` and `friendEntry`. A longer rewrite would also work, such as pulling the shared flattening loop out of the two bonus callbacks into a helper. But that changes structure, and the two callbacks differ, since one also builds the bonus icon. Keeping this to renames keeps it a pure readability change that can be reviewed line by line.

Each rename has to cover every use inside its own callback scope: the declaration, the `getHash("deck")` call, the `foreach` source, and in the friends case the `Key.ToString()` access. The comment above the first flattening loop doesn't mention the old names, so it stays as it is. It still describes the behaviour correctly, including that `Dictionary.Add` throws on a duplicate slot id. I also need to make sure the new names don't shadow or clash with anything else in the enclosing methods or with members of the class. `bonusAccessor`, `decksHash`, `friendsHash` and `friendEntry` are probably unique there, but I'll check before building. `result`, `original`, `bonusIcon` and the rest of the first callback are untouched.

None of the locals is captured outside its anonymous delegate, so the renames can't leak. Behaviour stays the same: the same keys are read, the same dictionary and list are filled in the same order, and `listUpdate()` is still called afterwards.

Since nothing observable changes, a test would only confirm behaviour is preserved. Feeding a fake getDeckBonus result should still produce `deckBonus_` keyed by slot id, skipping "empty" and slots with no bonus, and throwing on duplicate ids. A fake getFriends result should still fill `friendIdList_` with its keys. The main check here is that the project compiles and these paths behave as before.